The item property generator has a few names that slow readers down. One local variable holds a material property, is added once and is never used again. The crop loop names its variable `name2`. I want these cleaned up so that the generation code reads plainly, with exactly the same items, properties and display names as before.

In the stick section, an `ItemPropertyDefaultMaterial` is built into a local and then passed straight to `addProperty`. The local is never touched after that, so I can build it inline, the way the `ItemPropertySharp` just above is already added. In the crop method, the loop over `children` uses `name2`. I'm renaming it to `childName`, because it is the child's id: `create` receives it, and `StringTools.capitalize` later turns it into the display name. The rename covers both uses inside the loop, and nothing outside that scope refers to it. The same cleanup is happening in the related generator and in the item class, so the style stays consistent.

Behaviour must not change. The order of `addProperty` calls stays the same. In the child loop, `displayName` is still set to `childDisplayName` and then replaced by the capitalised id, and that comment stays. A useful check is to compare the generated `defaults` before and after, including names, property types and their order, and display names. It should come out identical.